The main-screen job tests cover the menu panel's buttons opening their windows. They do not cover the VIP button on the player's head panel. A regression there, where pressing VIP no longer opens the top-up window, would go unnoticed. The job tests should confirm that a user entering the world can press the head's VIP button and reach the top-up window, then close it cleanly.

The existing tests follow a fixed pattern. TestSupport.EnterWorld loads the main screen, a menu entry is pressed, TestSupport.Open checks that a named panel opens with its expected controller, CloseWindowToRollback closes it, and a few TestSupport.Steps let the engine settle. The head panel (CUIHeadPanel) sits on the same main screen, but nothing exercises its VIP button. That button is not a menu-config entry, so TestSupport.Menu cannot reach it. I have to press it by its path under main_interface_panel instead: head_panel/HAnchor/Window/b_vip.

I add a separate fact rather than extending the menu test, so a failure points straight at the head panel. Before pressing, I wait with StepUntil until main_interface_panel is visible, because the head panel may not be interactive right after entering the world. Pressing must open top_up_panel backed by CUIPayAwardPanel2; that pairing is what the test pins down. Then I roll the window back and step a few frames so teardown runs, matching the other tests. The header comment should also mention the VIP button so the file's scope stays accurate.